The full-version button's controller is hard to read. Its layout code holds the measured caption width in a variable called `x`, which is easy to mix up with the position x-coordinates it sits beside. Member access is cluttered with `base.` and `base.gameObject.` prefixes that add nothing. I'd like the controller cleaned up so the layout and touch-animation logic read plainly. The button must look and behave exactly as before: same positions, bar scale, collider size and press/release animation. This is part of a wider readability pass over our MonoBehaviour scripts.

Right now the layout method commits the tk2dTextMesh, then reads the text renderer's bounds width into a local named `x`. It centres Text and Bar on the button, places Left and Right half that width to either side, stretches Bar's x scale to width divided by the bar's own bounds width, and sizes the BoxCollider to the width plus the Left and Right widths. In that block `x` is used right next to `transform.position.x` and `Bar.transform.position.x`. That makes `x / 2f` look like a coordinate when it is really a length. Renaming it to `textWidth` fixes the confusion without touching any arithmetic.

The `base.` prefixes are the other noise. This class derives directly from MonoBehaviour and does not hide `transform`, `collider`, `gameObject` or `animation`. So `base.transform` and plain `transform` are the same inherited property, and dropping `base.` changes nothing. In the touch handlers, `base.gameObject.animation[base.animation.clip.name]` goes through the GameObject's animation shortcut, which yields the same Animation component as the behaviour's own `animation`. Writing `animation[animation.clip.name]` is therefore equivalent and much shorter. I could cache the Animation, BoxCollider and renderers in fields. That would change lifecycle and initialisation order, though, and this pass is meant to be purely cosmetic. I'll keep the property lookups as they are.

Edge cases stay as they were. Commit still runs before reading bounds, so the width is the current text's. The division by `Bar.renderer.bounds.size.x` is unchanged, so a zero-width bar behaves as before. The BoxCollider cast still throws if the collider is some other type. The touch handlers still compare `gesture.pickObject` to this object and set the clip speed to 1 or -1 before playing. The same treatment is going into neighbouring scripts for consistency: HintController, HitchBase, HitchBase2D, LevelLoadFade, and the generic `num` names in NativeOrtho2dCamera. I'll keep each edit local and check that no rename collides with an inherited member.

A test should pin down the layout output for a caption of known width. It should check the Text and Bar positions, Left and Right at plus and minus half the width, the bar scale ratio, and the collider size. Press and release should leave the clip speed at 1 and -1 respectively, identical to the current behaviour.